Backspacing in the incremental search boxes goes wrong once the typed text contains an apostrophe. The search text either keeps a quote that should have been deleted or picks up extra quotes, so filters like "O'B" stop matching. Backspace should remove exactly one typed character, apostrophes included.

Each keystroke is appended to gbstr with single quotes doubled, because gbstr goes straight into RowFilter literals. On backspace the code cuts the last two characters of that escaped string, then doubles every quote again. That breaks in two ways. If the last typed character was a quote, its escaped form is two characters, so the cut removes only one of them. Typing O, ' and then backspace leaves "O''" where "O" is wanted. Quotes earlier in the text also get doubled a second time. O, ', B and a backspace gives "O''''" where "O''" is wanted.

The fix is to undo the escaping, trim the backspace and the character before it from the plain text, and escape again. Tracking a separate raw buffer would mean a new field in every form. So I apply the same one-line change to each copy of this backspace handling. The Length > 1 guard still tests the escaped string. Since a backspace is always appended first, the plain text is at least two characters whenever the guard passes. In the callers that use SearchText2, the result is escaped again, and that still needs a look. Tests should cover O, ', B plus backspace giving "O''", and O, ' plus backspace giving "O".